Replaying an earlier level wipes out progress. If a player who has reached level 30 goes back and solves level 1, whether by the real answer, the cake answer, the next-level button or the ad skip, the saved last level drops to 2. The level picker also opens on the wrong page when the last or current level is the final one on a page of 20, such as level 20 or 40. A few smaller screen-state problems exist too. Saved progress should only ever move forward, and the picker should open on the page that holds the level.

Every place that records progress writes `CurrentLevel + 1` into the "LastLevel" PlayerPrefs key without condition. That covers the correct-real-answer path, the correct-cake-answer path, `NextLevel`, and the skip path guarded by `CurrentLevel != NumberOfLevels`. Because the value is overwritten rather than compared, replaying any earlier level resets the furthest level reached. The fix I want is to store the larger of the saved value and `CurrentLevel + 1`, using `Math.Max` on `PlayerPrefs.GetInt("LastLevel")`. The file probably needs `using System;` for `Math`, or `Mathf.Max` instead, so I still need to check the usings. A missing key reads as 0, so a fresh player still advances normally.

The page calculation in `GoLevelsPage` and in the return-to-levels path is `Level / 20 + 1`. Levels are numbered from 1, so level 20 lands on page 2 and level 40 on page 3. Changing it to `(Level - 1) / 20 + 1` puts levels 1 to 20 on page 1. For a brand-new player, LastLevel is 0. C# integer division truncates toward zero, so `-1 / 20` is 0 and that player still gets page 1.

There are two smaller fixes. In the skip path, the flag `AdUsedForSkipLevel` is reset to 0 even though an ad was just used to skip the level. I intend it to record 1 there, while `NextLevel` keeps resetting it to 0. Separately, in the branch that restores `CanvasHeader` and hides `imgFakeMenuPage` and `CanvasExitPage`, `imgFakeMenuTitle` is switched on when it should be hidden along with the fake page. I'll set it to false so no stray title is left over the real header.

The tests should pin down the regression directly. After a normal win on level 1, set LastLevel to 30, return to the menu, replay level 1 with the real answer, and assert the winner canvas shows and LastLevel is still 30. The same check applies to the cake answer on level 5. For `NextLevel`, after winning level 1 with LastLevel at 30, the level name should read level 2 and LastLevel should remain 30. It would also be worth covering the page boundary at level 20 and the ad-skip flag value, though those could come later.